A consumer blocked in Take can stay asleep even though items are waiting in the queue, because a signal from Add can be wiped out by another take. Take should wake up reliably whenever the queue is non-empty, including under concurrent producers and consumers.

Today, when Take sees that the head's next link has Index == -1, it calls _event.Wait() on a manual-reset event. Only after a successful take, once editItem has run and _cache.Release(head.Index) is done, does it call _event.Reset(). That ordering is racy. An Add can set the event while a take is in progress, and the later Reset then clears that signal even though the new item is still queued. The next consumer that finds the queue empty, or that read the head before the link appeared, then sleeps with work pending. In the other direction, the event can stay set while the queue is empty, so consumers spin through the loop.

My fix is to drop the Reset at the end of a take. The empty branch instead resets the event first, re-reads _head.SyncField and the next link with Interlocked.Read, and calls Wait only if the queue is still empty and the head has not moved. If Add sets the event after the reset, either the re-read sees the new node or Wait returns at once. This relies on Add publishing the link before it sets the event, which I still need to confirm. If another consumer moves the head, the comparison fails and the loop retries instead of sleeping. A test should run several producers and consumers and check that every item added is taken, with no consumer stuck while items are pending.